The stock transfer report shows wrong numbers in its size-wise table. When rows for the same item and colour are not next to each other in the source data, later rows are added to whichever group was created last, so totals end up under the wrong item. Within a row, size quantities are placed left to right in whatever order the sizes were recorded, not under their own size column headers. In another part of the table, a group with many sizes can run into the total columns. The report should group and place every quantity correctly, because people reconcile stock against it.

When the grouping loop builds `stkTfrMap`, it points `lastStkTfr` at a group only when it creates a new `StkTfr` for a key it has not seen. The quantity and value accumulation after that always goes into `lastStkTfr`. If item X appears, then item Y, then X again, the second X row is added to Y's totals, because `lastStkTfr` still refers to Y. The comment even says it is replaced only on a new key. The fix is to always resolve `lastStkTfr` from `stkTfrMap[stkTfrMapKey]` after the insert check. New keys still get their serial from the map count, and they are still added to `stkTfrList` in order of first appearance.

In the size-wise row rendering, the loop over `lastStkTfr.SizeQuantityTotal.Keys` checks that a size has a mapped column in `allSizeWiseCols` below `count`. It then writes the value into a running `colIndex` that starts at 3, not into that mapped column. So the dictionary's key order decides placement. A group with only sizes L and XL puts them in the first two size columns, under whatever headers sit there. I want to keep the existing filter exactly as it is, with the same `ContainsKey` check and `< count` bound. The change is to write each value at `allSizeWiseCols[sizeKey]`.

The order of the two steps has to flip for this. Today the padding loop runs after the writes and fills from the current `colIndex` through `count`. If I write into mapped columns first, the padding would either start in the wrong place or blank out cells I already filled. So I pad every column from 3 through `count` with empty bordered cells first, then overwrite the mapped cells with values. Afterwards `colIndex` holds whatever the last mapped column was. The quantity-total write that follows should address its own column and not depend on `colIndex` sitting at `count + 1`. That still needs a check when I make the change. Sizes that have no mapping, or that map at or beyond `count`, stay unwritten, as before.

The other size loop, further down, still uses a running `colIndex` with no upper limit. A group with more sizes than there are size columns would write into the reserved total columns, or past the table. I am only adding a stop when `colIndex` reaches `count`, so that loop cannot spill over. I'm not reworking its placement here. Whether it should also use mapped columns is a separate question I'd want to look at.

Tests should cover several cases. First, interleaved rows for the same item and colour, where every quantity and value must land in the right group's totals and serials stay 1, 2, 3 by first appearance. Second, a group whose sizes were recorded out of column order, where each value must appear under its own header with blank bordered cells in between. Third, a size without a column mapping, which must be skipped. Fourth, a group with more sizes than size columns in the second table, where the total cells must keep their totals.